The online-ordering product helper classes are being renamed from the Sdl prefix to the Garletor prefix across the solution. This file, which handles sales product type saves, still calls the old SdlOnlineOrderingProduct name. It needs to follow the rename so the build stays consistent and the display-sequence updates keep working.

In this file, the sales product type save path calls SdlOnlineOrderingProduct.UpdateOnlineOrderingDisplaySequence with the TerminalID from OnlineOrderingSetup.LoadOnlineOrderingExistingSettings. It does this right after doSalesProductTypeActivityLogs. A second path calls SdlOnlineOrderingProduct.UpdateSubCategoryDisplaySequence, but only when the save succeeded and the item is neither a category nor active. Other callers, such as the subcategory save and the WEBAPI PostController endpoints, are moving to GarletorOnlineOrderingProduct. So these two references to the old name probably would no longer compile once the class is renamed.

I'll only swap the class name at both call sites. Arguments, the ConfigureAwait(false) calls, and the saved && !pIsCategory && !pIsActive guard stay exactly as they are. I'm not keeping an alias or a forwarding shim under the old name, because every caller is being moved together. I still need to check the rest of the solution for leftover SdlOnlineOrderingProduct references. A test should confirm that saving a product type and deactivating a subcategory still trigger the same sequence updates as before.